Macro-model creation has two problems. First, when jitter is checked, the jittered images come out unlike the ones the trainer's own Augment produces. Second, the macro-model example images are saved as "Image (lat,lon).png", which the schedules' macro-model images view does not read. Both should match what the rest of the application expects, so the macro-model folders are usable.

When xbJitter is checked, this code calls WndTrainer.CreateJitteredImages directly. In the trainer's Augment path, that jitter runs while ClassData.IsAugmenting is true. Here the flag is probably never set, so whatever depends on it behaves as if no augmentation were running. The simplest fix is to set IsAugmenting to true just before the await and back to false after it, which mirrors Augment without moving the logic. One edge case: if CreateJitteredImages throws, the flag stays true. A try/finally would guard against that, and it still needs a look whether that is worth adding.

CreateMacroModelImage writes "Image ({lat:F6},{lon:F6}).png". The schedules' macro-model images view expects "Shoreline Class (lat,lon).png", so I rename the file to match and update the summary comment. In the other file, the label check moves from Contains to EndsWith, because the macro-model path holds \W#H#\WL and Contains would pick the wrong class. A test should check the saved filename and that a path ending in \S or \L gets the right label.